Updating a product pair-up record fails when its title, content or photo name is left empty (null). SqlClient complains that a parameter was not supplied, and the update never runs. Saving a pair-up with any of these optional fields blank should store NULL in the database and succeed. Product codes remain required.

The update method builds an UPDATE on w_ProductPairUp and assigns wpp.PPUTitle, wpp.PPUContent and wpp.PPUPhotoName directly to SqlParameter.Value. When one of these strings is null, SqlClient treats the parameter as having no value rather than as SQL NULL, and the command throws at execution. So editing a pair-up without a photo, or with blank text, probably fails outright. The fix is to pass DBNull.Value when the property is null. The cast-to-object-then-coalesce form keeps it to one expression per parameter. Converting null to an empty string would also avoid the error, but it would store a different value than "no value", so I prefer NULL. I also assume those columns accept NULL; that is worth confirming in the schema.

I leave ProductCode and Pro_ProductCode as they are. They form the WHERE key, and a null key should not silently match nothing. Other insert and update methods in this class probably have the same pattern and deserve a look. A test should update a row with each of the three fields null and check that the call succeeds and the columns read back as NULL. It should also check that non-null values still round-trip unchanged.